The console tool that inspects and tweaks the scene has two gaps. Its set command only reaches public fields, so a value exposed as a writable property (for example a component's enabled switch) reports "no field" and cannot be changed. Its dump of a GameObject's components also gives no sign of which components are disabled. I want both closed so that switched-off behaviours can be toggled and spotted while debugging.

At the moment `Set` walks the object's components, asks each type for a public field with the given name, skips the component if none is found, and otherwise converts the string with `Convert.ChangeType` and writes it. Properties are never looked at, so anything exposed only as a property, like `Behaviour.enabled`, falls through to "no field … on …". I'll look up a `PropertyInfo` next to the `FieldInfo` and still prefer the field when both exist, so current behaviour doesn't change. I'll only use the property when `CanWrite` is true; otherwise a read-only property would throw instead of moving on to the next component. The "continue, else return" shape stays the same, so the first component that matches still wins.

The listing already prints declared properties, but `enabled` is inherited and not declared, so it never shows up. Instead of widening the reflection flags, I'll check whether the component is a `Behaviour` with `enabled` false and add " (disabled)" after the type name. Other kinds of component get no marker. A test should check that setting `enabled` to "false" through the tool disables the behaviour and that the next listing marks it as disabled.